The command base class gives derived commands no easy way to report a progress position, to pass on progress raised by a loader or nested command, or to reach the filters and signals loaded so far. Commands should be able to do all three without re-implementing them.

Right now the base class already has a method that hands a percentage and message to Report, but that is the only progress entry point. Commands that run a loader or another command have nothing to hook to its ProgressChanged event. Commands that need the shared filter set probably reach for FilterSet.Default directly, or are waiting to be written against a base member that does not exist yet. I'll add thin protected helpers that all go through Report, so there is still one reporting path and no duplicated logic. There are two position overloads, one message-only and one with a percentage and an optional message. There is also a forwarding handler that takes ProgressPercentage and UserState from ProgressChangedEventArgs. Finally, a State property returns FilterSet.Default on every read, so all commands share the same set.

There are edge cases to keep in mind. The message-only overload reports 0 percent, so a caller partway through resets the position, which is worth watching. The forwarding handler casts UserState with "as string", so non-string state becomes a null message instead of throwing. Derived commands that should use these helpers still need a look. A test should check four things. The message-only form reports 0. The percentage form passes a null message when none is given. Forwarding copies the percentage and a string state and yields null for other state. State is the same instance as FilterSet.Default.